The live heart-rate window (EKG) and the replay heart-rate window (ReplayHeartBeat) each repeat the same setup: sizing the window and the heart picture from the configuration and loading the heart image. Both windows should share one setup, so they cannot drift apart when the layout or image changes.

Right now the ReplayHeartBeat constructor calls InitializeComponent. It then sets its own Width and Height from App.MyConfiger.FORM_WIDTH and FORM_HEIGHT, sizes img1 from PIC_WIDTH and PIC_HEIGHT, and gives img1 a BitmapImage built from HEART_IMG_PATH as a relative Uri. EKG's constructor does the same five steps word for word. I am moving that block into a public static helper on EKG that takes the Window and the Image and does the steps. Then ReplayHeartBeat makes one call to it and no longer needs the System.Windows.Media.Imaging using. EKG in turn needs System.Windows.Controls for the Image parameter.

A shared base window class is another choice, but that would mean touching the XAML of both windows. A static helper on the live window is the smaller step. The call must come after InitializeComponent so that img1 exists, and EKG must keep hooking HeartBeatEvent after it. A test should check that each window ends up with the configured form and picture sizes and the heart image as its source.